Expanding a region in the codificator tree breaks when the region's name contains an apostrophe. The region's years do not load, and neither do the roots under a year or the groups below a root. The name is pasted into the SQL text between quotes, so the apostrophe ends the literal early and the query fails. Region names are real place names, and some of them carry apostrophes, so part of the tree cannot be browsed at all. Every level of the tree should load for any region name, and ordinary names should give the same results as now.

Today the tree loader builds each SQL string with string.Format. QueryYears puts the region into region='{0}'. QueryGetRootOne puts the region in quotes and the year unquoted as a number. QueryGetRootNewOne reuses that text without its ORDER BY and adds a second half in which both region and year are quoted, so there the year is compared as text. QueryGetGroupOne takes a whole WHERE condition as {0}, the region quoted as {1} and the year as {2}. The switch on the item type then fills these placeholders from area.Region and area.Year and hands the text to vm.Root.Connection.Execute.

The cause is simple: a region name with an apostrophe closes the quoted literal early. I could double the apostrophes before formatting, but that fix would have to be repeated at every call site and kept in step with the quoting. The code already shows a better pattern. UpdateService calls Cover.NonQuerySelect with @code, @name and @id in the SQL and a Dictionary<string, object> whose keys have no @. So I will write @region and @year into all four query texts and bind them from a dictionary. The region value then never becomes part of the SQL text, and the quoted/unquoted year difference between the two halves of QueryGetRootNewOne goes away.

To make this work, Execute needs an overload that takes the parameter dictionary as well as the record and end callbacks. I need to check that the connection type has one, or add it, and make sure it accepts a null dictionary. I build the dictionary only when area is not null and pass null otherwise. For a region item the year may not be set yet, but QueryYears does not use @year, so that should be harmless; I still need to check that the provider ignores extra parameters and accepts a null value. QueryGetGroupOne keeps its {0} for the id_parent condition, so the default case still uses string.Format with only that argument. The private QueryGetGroup instance field is probably built from QueryGetGroupOne, so it should carry the new placeholders too, but I want to confirm that. I will also update the doc comments so they describe @region and @year.

The year is the tricky edge case. One root query used to compare it as a number and the other as text, and now a single bound value serves both. The type of area.Year, and how the provider maps it, decides whether year = @year still matches in the half built on QueryGetRootSqlToNewCodificator. That half may read its year from a differently typed place, so it needs an explicit cast if the comparison fails there. QueryYears still cuts the stored year text to its first four characters, so that query does not change apart from the region.

QueryYears, QueryGetRootOne and QueryGetRootNewOne are internal or public. Any other code that still runs string.Format on them will now produce SQL with unbound @ names. I need to search for other uses and move them to parameters too. Other SQL in the project that pastes a region name between quotes probably has the same fault, and it should be handled the same way.

A test should create a region whose name has an apostrophe, with records in at least one year. It should then expand the region, a year and a root, for a region on the old path (WhatLoad.Roots) and for one on the new path (WhatLoad.NewRoots). Years should come back in ascending order and roots and groups in xorder, and deleted rows should stay excluded. For an ordinary region name, the results should match what the current code returns.